When items are added to the VIP times-consume list before the control has loaded, they never show up in the container. They should be displayed on load. Clearing the list should also free the item controls it drops, rather than leaving them alive.

Right now OnLoad returns early in design mode and otherwise only attaches _items_CollectionChanged to _items. Placement into itemContainer happens solely through that handler. So anything already in _items when the control loads is in the collection but has no place on screen. I'll walk the existing items after attaching the handler and add each to itemContainer. Each one gets Location (0, index * 44) and BringToFront, which should match what the Add branch of the handler probably does; I still need to check that the 44-pixel spacing agrees with it. I attach the handler first, but I add directly to the container rather than re-raising collection events, so nothing is placed twice.

In the clear routine, each Items.RemoveAt(0) drops a control, and the container is then cleared, but the removed controls are never disposed. I'll capture Items[0] before removing it and dispose it afterwards. The collection handler may still run on removal, so disposing only after RemoveAt keeps it from touching a dead control. A test should preload items, load the control, and check both their count and positions in itemContainer. It should also check that every control is disposed after clearing.